When a stock's price history starts and ends in the same month of different years, such as December to December, the chart's month count stops at once. The graph then shows the wrong duration instead of twelve months. A full-year history should count every month between the two dates.

The loop steps startDate forward one month at a time while it is not past endDate. It breaks as soon as startDate.Month equals endDate.Month. That check ignores the year. If the history begins in December of one year and ends in December of the next, the very first iteration already matches, so the loop counts nothing and the generated duration comes out wrong. The fix is to require both Month and Year to match before breaking. That is the smallest change that keeps the existing step-and-count structure. I could compute the count directly from year and month arithmetic, but the surrounding code relies on the loop, so I leave its shape alone.

Same-year ranges behave as before, because the year check always holds there. The comment needs to say month and year. The tests should feed a quote history that starts in December and ends in the next December. They should assert that the flyout shows "12 MONTHS" and a start month of "Dec". That means the test's history helper needs a week-count parameter.